The scripted test host crashes on malformed commands. A "wait" whose argument is not a number throws instead of being ignored, and "hit" calls a collision with no Player present. Both should fail gracefully, so test scripts stay robust while the runner's scene and tests grow.

Right now `Host` splits the command, then `case "wait"` calls `float.Parse` on the argument with the invariant culture. Any missing or non-numeric argument throws a format exception out of the command dispatcher. "hit" checks only that the target exists and is active. It then calls `Engine.Find ("Player")` and passes that result to `Engine.Collide`, which may be null in scenes without a player.

I'll put a `when` guard using `float.TryParse` with `NumberStyles.Float` and the invariant culture on the "wait" case, so a bad argument just doesn't match that case. It then drops to whatever the switch does with unmatched commands, which I should check. That reads better than a nested try/catch. For "hit", I'll add the Player check to the existing condition so it reuses the "no active object" message, even though that text now also covers a missing Player. Tests should pin down that "wait abc" doesn't throw, that "wait 1.5" still advances time, and that "hit" without a Player reports rather than crashes.